The product add dialog has no automated coverage, and its editor fields have unclear names that a test cannot sensibly refer to. I want a test that adds a product, checks that a missing reference is rejected with the right message, saves a valid product and then opens a copy of it. A copy that keeps the same reference must be refused. The customer add and pay test should also run with another visible customer already stored, so it does not pass only because the table is empty.

Today `CheckInput` checks the reference before the name and stops at the first failure, so only one error shows at a time. A dialog that has only a name filled in should therefore put `DataFormat.message103` on the reference editor. The copy ID is stored before `ShowDialog` because the Shown handler reads it when the form first appears. `SucceedID` is static and is reset every time a dialog is shown, so after a save it holds the new product's ID. The trouble is that the fields holding these values have unclear names. A test that finds editors by name through `Ctl<T>` would read as noise. So I am giving them meaningful names such as `txtRefer`, `TextLimitOne`, `speSellPrice`, `cboTaxType` and `xCICControlGood`. That has to happen consistently in the form's field declarations, `InitializeComponent`, the save code, `CheckInput` and the handler wiring. For the handlers, I am renaming the drag and colour handlers too. I am also replacing `SettingProperty` with a plain `dlg.EditID` assignment, which probably lets the `eldaVex.Data.Common` import go. For the name lookup to work, the designer probably has to set each control's Name to match.

The new test first leaves the reference empty and expects `message103` on `txtRefer`. It then fills in "P1" and a sell price of 3, expects `DialogResult.OK`, and reads the product back through `SucceedID` to confirm the name. For the copy case I set `m_nCopyID` by reflection before running the dialog. I check that the name arrives pre-filled, then submit. Because the reference is unchanged, the dialog should refuse and put `message07` on `txtRefer`.

In the customer test I first save a visible customer "王五". The add and the payment then have to target the newly created customer rather than the only row in the table.